In offline mode, when the selected product is not among the available installed products, the offline help path is built from the local repository location. That path is wrong whenever the repository folder contains spaces or other escaped characters, or when the platform needs a native Windows path. Offline help should then open from the correct local folder.

In offline mode the view model picks a base path. If _productHandler.AvailableProducts.Products has an entry keyed by the selected version's ProductLabel, it uses that entry's InstallationPath. Otherwise it falls back to _productService.LocalRepositoryPathUri.AbsolutePath. That fallback is the problem. Uri.AbsolutePath returns the URI-escaped path without the drive handling a file system expects: a space becomes %20, and on Windows a file URI gives something like /C:/... with forward slashes. Path.Combine then joins the product Id and DocumentationPath onto a string that does not point at a real folder.

Uri.LocalPath is the property meant for this. It unescapes the path and returns the operating system's form, including UNC shares. Only the fallback branch needs to change; the installed-product branch already uses a plain path. A test should set LocalRepositoryPathUri to a file URI with spaces, select a version whose label is not in AvailableProducts, and check that the combined productPath matches the native directory without percent escapes.